Buying a stuff item, such as a portal stone, from the store's stuff page fails because that page has no portal panel behind it. The purchase breaks partway through, and saving should not be skipped. Buying from the store must complete and persist without errors, whether or not a portal panel exists.

In both the gold and the other-currency branches of the buy flow, StuffView does the same thing once the purchase succeeds. It calls updateView, then Singleton<PortalPanel>.GetSingleton().updatePortalPanelView(), then LocalSaver.save(). When the view lives on the store's stuff page, no PortalPanel singleton exists. The call on the missing panel throws, so LocalSaver.save() never runs, and the item bought is probably lost on reload. It also leaves an exception in the log.

I'll guard the panel refresh in both branches with a check that the singleton exists. This uses Unity's object truthiness, so a destroyed panel also counts as absent. I am not passing the panel in or splitting StuffView per context, because a null check is the smallest fix and keeps portal-side behaviour the same. The test should open the store, buy S00002710 with exactly enough gold, and confirm the Yes dialog. It should then assert that gold drops to zero, the item count goes up by one, "MC_STUFF_OBJECTS" holds the id, and no new exceptions appear.